The zombie ranged attack builds a fresh Quaternion by copying each of the x, y, z and w components of the shooting transform's rotation before spawning the projectile. The copy adds noise and nothing else. The spawn code should read plainly, and the projectile's orientation and damage must stay exactly the same.

In ZombieAttack, once the parent ZombieController reports AnimationMidPoint, the code builds a Quaternion `a` from the four components of `_transformShooting.rotation` and passes it to Instantiate. Quaternion is a value type, so reading `.rotation` already returns a copy. Rebuilding it field by field produces the same value and guards against nothing. I'll pass `_transformShooting.rotation` straight into Instantiate. The SetBulletDamage(attackDamage) call, the `attacked` flag and the `_gunTimer` restart stay as they are.

The same pattern shows up elsewhere. PlayerController rebuilds `transform.rotation` in four places before instantiating guns. ZombieController wraps `player` in a new Vector3 before SetDestination. Those are value types too, so I'll simplify them the same way in the same pass. Behaviour should not change at all. A check only needs to confirm that the spawned bullet still matches the shooting transform's position and rotation, and that it still carries attackDamage.